Adding a product to the shopping cart misbehaves in several ways. When stock is insufficient, the page still writes out the cart summary after showing the "out of stock" alert, so the user gets contradictory output. In the group-buy path, a missing group-buy record or a zero discount either crashes the page or sets the price to zero. Guest shoppers get an ID built from the current time to the second, so two visitors arriving in the same second can end up sharing a cart. Add-to-cart should fail cleanly, price correctly and keep guests apart.

Right now Page_Load calls AddPro() and then always writes Show() to the response. AddPro has three places where it detects a stock shortage: the initial check on pro.Stocks and the standard value's Stock, the check when the item is already in the cart list, and the check against shop.ProCount. Each registers an alert script and returns, but Page_Load cannot tell that anything failed and renders the cart HTML anyway. I want a page-level flag that starts false and is set at each of those three failure points, and Page_Load only calls Show() when it is still false. AddPro returns void, and a flag means I don't have to thread a return value through its nested branches. Changing the method signature would work too, but it would mean rewriting every early return inside it.

In the group-buy branch, gropBuy may come back null from SSF_GroupBuyManager.GetSSF_GroupBuyById2 when the tsid doesn't match. Reading gropBuy.Discount then throws. If the record exists but Discount is 0, the computed rate is 0 and the item goes into the cart free. I'll only apply the discounted UnitPrice and TotalPrice when gropBuy is non-null and Discount is non-zero.

That guard leaves cart.UnitPrice and TotalPrice unset when it skips. So at the start of the normal-stock else branch I'll default both to pro.MainPrice. The member-price and group-buy logic further down then overrides them where it applies, and the fallback is full list price, never zero. I should check that the member pricing code later in that branch still assigns both fields when it applies, rather than depending on them starting empty.

For anonymous shoppers, the NoLogin cookie's NoLoginId currently comes from DateTime.Now formatted "yyMMddhhmmss". That only has second resolution and uses the 12-hour hh, so morning and evening visits can collide as well. I'll switch to Guid.NewGuid().ToString("N"), which is 32 hex characters with no dashes. Before relying on it I need to confirm that whatever column or field stores this ID, probably a user ID string on the cart record, can hold a 32-character value. I also need to confirm nothing parses it as a number.

Edge cases: the failure branches that use window.location to redirect already end navigation, but the page body was still being written first. Now it will contain only the registered script. The else branches after the IsHtml check weren't visible in full, but they sit inside the same guarded block, so the flag is set before either runs. Existing guests with old time-based cookies keep working because only new IDs change.

Tests should cover these cases. Adding an out-of-stock product produces the alert and no cart HTML. Re-adding an item beyond stock does the same. A group-buy request with an invalid tsid prices the item at MainPrice without throwing. A zero-discount group buy also yields MainPrice. Two guest sessions created in the same second get distinct NoLoginId values.